The password dialog's error message label is still called "label1", and the tests find it by that name. Nothing in the name says what the control shows. It should be named after its role so the dialog code and the tests that read it are easier to follow.

Right now `label1` is the red label (ForeColor 0xc0,0,0) that shows `tapedPswDiffError` when the `PREVIOUS_PASSWORD_INCORRECT` flag is set, and `pswValueNotValidError` when the format flag is set. `CleanDialogBox` clears it along with `passwordTextBox`. The test `AWrongOrMalformedPasswordReopensTheDialogWithItsError` reads it through `DialogText("label1")`, which probably matches on the control's `Name`. A rename that covers only the field would leave the test and any lookup by name still depending on the meaningless string.

So I am renaming everything to `errorLabel` together: the field, its construction, the `Name` property, the key passed to `manager.ApplyResources`, `Controls.Add`, `SetChildIndex`, and the three places that set `Text`. Because `ApplyResources` looks up entries by that key, the resource file entries for `label1` probably need renaming as well, including any localized ones. Otherwise the label would lose its layout and text settings. The test should keep checking the same behaviour under the new name. After a wrong password, the label shows `tapedPswDiffError`, the password box is empty, and the stored password is still 1234. After "70000", the label shows `pswValueNotValidError`.